Migrating Outlook data to Google Apps has three problems. Weekly and "nth weekday of the month" recurring appointments come out on the wrong days. The Outlook recurrence day mask is handed on as a raw number, but the calendar creation step expects day numbers from Sunday 1 to Saturday 7, separated by ';'. The contact, group and calendar tables can fail to build when their columns are added. The concatenated value on the top-level "Contacts" group row ends with a stray ';'. Recurrences should land on the correct weekdays, and each table should build cleanly every time.

In the Outlook path, the recurrence handling turns an appointment's pattern into a RecurType plus a strWeekDays string. For olRecursWeekly it sets strWeekDays to m_DayOfWeekMask.ToString(). For olRecursMonthNth it uses m_Instance, a dot, and the same mask. Outlook's DayOfWeekMask is a bit field: Sunday is 1, Monday 2, Tuesday 4, and so on up to Saturday 64. A Monday/Wednesday/Friday meeting therefore arrives as "42". The consumer, CalendarCreater, reads Sunday 1 through Saturday 7 separated by ';', so those recurrences are misread or land on the wrong days.

I could teach CalendarCreater to decode masks instead. But it probably also serves the Notes path, which already speaks day numbers, so the conversion belongs where the Outlook value is produced. I'll add one small private static helper in the common functions region. It takes the mask and a prefix, walks bits 0 to 6, and for each set bit appends the prefix plus the bit index plus one, followed by ';'. It then trims the trailing ';'. The weekly case passes an empty prefix. The monthly-nth case passes the instance followed by a dot, so each day becomes something like "2.3", which fits the existing instance-dot-day shape. A multi-day monthly pattern yields several prefixed entries. Edge cases: a zero mask gives an empty string, and bits above Saturday are ignored.

Separately, the routines that build ContactTable, GroupTable and CalendarTable on NsfToEml start straight into Columns.Add. If the static field is null, that throws. If it still holds a table from an earlier run, adding "Parent_Id" again throws a duplicate-name error. Either way the try block fails and the table is never built. I'll assign a fresh DataTable at the start of each routine. Clearing the old table's columns and rows is an alternative, but a new instance is simpler. It also drops any constraints or leftover state. I should still check whether anything holds a reference to the old table object.

In getGroupTable, f_Concatenate is built by appending entries with ';' separators and then stored on the top-level "Contacts" row. It ends with a trailing separator, which probably shows up as an empty member downstream. I'll trim the trailing ';' just before that row is added. An empty f_Concatenate stays empty.

Tests should cover the helper directly. A mask of 42 with no prefix should give "2;4;6". A mask of 1 should give "1", and a mask of 64 should give "7". A mask of 0 should give an empty string. A mask of 4 with prefix "2." should give "2.3". Calling each table-building routine twice in a row should succeed and leave the expected columns once. The "Contacts" group row's concatenated value should not end with ';'.